The navigation set-up pages (speed, heading, depth, distance, attitude, sound velocity) each handle the data source, the manual value and its check box, the sensor port and the talker id separately. They should behave the same way and be easier to maintain.

This navigation page file currently imports Interop.DefaultInterfaces, the CommonWpfControls UI.Control namespace, and the SensorMMI Common.Logic Generic and Sensors namespaces. It probably uses them for its own handling of the sensor source, the port list and the manual value. I am moving that shared behaviour into one navigation base view model. That base keeps the telegram, the source, the sensor port, the talker id, and a manual value held in the base unit and shown scaled by ManualScaleFactor. Each page then only sets its texts and visibilities. I prefer this to keeping per-page copies, because the copies would drift apart.

With that logic gone, this file should need only System.Windows, ManagedInterfaces, TopsideApiDataTypes, TopsideApiInterfaces and Properties. I drop the other imports, and the build will show whether any reference is left. The sibling pages still need a look, as do the new serial and LAN port set-up forms. A test should check that a manual value written through the scaled property stores the unscaled base-unit value, and that each page's visibilities match what it shows.